The mirroring service class has several misspelled or convention-breaking identifiers that make it harder to read and search: the accounts-removed handler is spelled "Hanlder", the counter of stopped profiles says "Mirroing", and two local variables carry a leading underscore as if they were fields (the cloned profile in the start method and the log text in the error-logging helper). Please clean these names up so they are spelled correctly and follow the usual local/private naming style. Behaviour must stay exactly the same; this is purely a readability and maintainability fix.

The service subscribes to AccountsUpdatedEvent, AccountsRemovedEvent, ApiConnectedEvent and ApiDisconnectedEvent, and unsubscribes from the same four on teardown. The removed-accounts handler is declared as AccountsRemovedEvent_Hanlder, and both the Subscribe and Unsubscribe calls refer to it by that misspelled name. Next to AccountsUpdatedEvent_Handler it stands out, and anyone searching for "Handler" misses it. I rename the method and both call sites together. It is private, so nothing outside the class can bind to it by name. Prism unsubscribes by delegate, not by name, so the rename cannot break pairing as long as both calls point to the same method.

In the start method, the cloned profile is held in a local named _profile. In this file the leading underscore marks fields (_engines, _eventAggregator, _logger and so on), so a local with that prefix looks like a field and could be confused with one. I rename it to profileClone, which also says why it differs from the profile parameter. The copy is what gets its slave accounts' IsMinEquityReached reset and what is passed into the engine constructors. Every use has to move over: the foreach over SlaveAccounts, the switch on Type, each "as" cast in the five engine arms, and the type in the ArgumentException message. If I miss one it fails to compile; I don't want to leave any reference that would silently fall back to the original parameter. The switch keeps its current behaviour: a mismatched runtime class still yields null through the cast, and unknown types still throw before any handler is attached.

The counter of stopped profiles in the accounts-updated handler is stoppedMirroingProfilesNumber. It is declared, incremented when the master account fails authorization, tested before the warning dialog, and interpolated into the dialog text. One code comment in the failed-restart branch also names it, to explain that a failed restart does not count toward it. I rename all of these, including the comment, so the explanation still matches the code. The user-facing dialog wording does not change; only the variable inside the interpolation does.

The error-logging helper has a local named _logText, with the same underscore problem. I rename it to logText. The string it builds and the _logger.Error call stay the same.

I thought about a wider sweep, for example renaming other handlers for consistency or tidying the messages. I keep it to clear misspellings and misleading prefixes, because mixing cosmetic and behavioural edits makes review harder. User-visible strings stay untouched. Other parts of the project probably have similar spellings, but they are out of scope here and still need a separate look.

Since nothing functional changes, a successful compile is the main check. Any existing test of start, stop and the account events should pass unchanged. If any test is added, it should confirm that publishing AccountsRemovedEvent after teardown no longer reaches the handler, which shows the subscribe and unsubscribe still point to the same delegate.